The Mysterio test battle, six Boxers against him, can end before it checks anything. The two Boxers placed beside Mysterio sit so that his smoke retreat takes him into the main crowd, and the six of them fell him. The test should stop losing him that way.

Today the test places Mysterio at (0,0,-10). Four Boxers sit around z 10. The last two sit at (-3,0,-8) and (3,0,-8), flanking him slightly ahead on his own side. When he smokes away from that close pair, the retreat probably carries him toward the cluster at z 10. All six then converge and fell him, and the scenario never shows what it is meant to show.

I don't want to touch his retreat logic or cut the Boxer count. The test is about his behaviour against a crowd. The fix is to move the close pair to (-1,0,-6) and (1,0,-6), between him and the crowd, so any retreat from them leads away from the crowd. I'll add a comment saying why the positions matter, as the Hulk test now does for its smaller archer group. The test should still pass with all six Boxers present.